Several class names in the project carry typos that make the code harder to read and search. The helpers that build the operator and operator-group parts of the clock's text block are spelled "Cerador…" instead of "Creador…". The data class for set-point names is called DatosoNOMBRESP, with a stray "o" and shouting capitals. In the clock export logic there is also a leftover "2" on a local variable name and a pointless temporary before a return. The wanted outcome is correctly spelled, consistent names everywhere they are used, including the tests, with no change in behaviour.

Today the export method builds its operator and group strings with instances of CeradorArchivoOperador and CeradorArchivoGrupoOperador, held in locals spelled the same way. It appends both strings to a StringBuilder and encodes the result as ISO-8859-1 into a local named bytetoArray, then returns that local. The caller keeps the block in informacionArchivoReloj2 and passes it to EnviarStringRelojComAscii. No other variable of that name exists, so the "2" suffix suggests a second version where there is none. All of this works. The problem is purely naming.

I want a pure rename, not a wrapper or an alias that keeps the old names alive. Keeping both spellings would leave the typo searchable and would invite new code to use it. So CeradorArchivoOperador becomes CreadorArchivoOperador, and CeradorArchivoGrupoOperador becomes CreadorArchivoGrupoOperador. DatosoNOMBRESP becomes DatosNombreSP, in line with the casing of other names such as LogicaNombreSP. The locals follow the new class names, the "2" is dropped, and the encoding call is returned directly. The method signature of ArmarStringRelojParaBalanza stays the same, as does the order in which the block is built before the port opens. The Ver_numerooperador handling and the encoding also stay the same.

Because the classes are public, every reference has to move together or the build breaks. That means the helper file that declares the two creators and the data-layer file declaring DatosNombreSP. It also means the helper that rewrites set-point names for a serial number, and the test files that construct DatosoNOMBRESP directly. I will rename the files alongside the classes so that file names match type names. A project-wide search for "Cerador" and "DatosoNOMBRESP" afterwards should return nothing. Anything that refers to these types by string, such as reflection or configuration, probably does not exist, but it still needs a look.

No new test is needed for a rename. The existing tests that create set-point names through DatosNombreSP and read them back through LogicaNombreSP should compile and pass unchanged apart from the type name. If a test checks the bytes from ArmarStringRelojParaBalanza, it should still produce the same ISO-8859-1 output, including characters like "ñ".